The form-setup code for the advanced settings dialog is hard to read wherever it configures its numeric up-down controls. Each Maximum, Minimum and Value assignment for CC_numericupdownNumberOfRepeats and CC_numericupdownAccelerationIndex is built from a throwaway four-element int array filled in one slot at a time. That makes a simple range or default take six lines, clutters the designer code, and makes the real limits hard to spot or edit. I want these assignments written in the compact, conventional form while keeping exactly the same maximums, minimums, defaults and behavior.

Right now, in the initialization of formAdvancedSettingC, every decimal given to a NumericUpDown goes through the same pattern. A local array such as temp_Max_29 is declared with four ints. Element 0 gets the magnitude and elements 1 to 3 get zero. The array is then passed to the decimal constructor. This repeats for Maximum, Minimum and Value on CC_numericupdownNumberOfRepeats, and again with the _30 suffix on CC_numericupdownAccelerationIndex. The array holding the Value is oddly called temp_Acceleration_*, even on the repeats control, which suggests the names were never chosen with care. That is one more reason to remove them.

Nothing here is functionally wrong; the problem is readability. The values that matter are a repeat count allowed from 1 to 65535 with default 1, and an acceleration index allowed from 1 to 10000 with default 1. These are buried in thirty-six lines of slot-by-slot assignments. Anyone changing a limit has to find the right element in the right temporary. The numbered locals also clutter the method scope.

I'll write each assignment as a single decimal constructed from an inline array initializer, with the same four elements in the same order. For example, Maximum becomes a decimal over 65535, 0, 0, 0. This is the form the Windows Forms designer itself emits, so it is familiar and the designer should handle it cleanly. The obvious alternative is to assign integer literals directly, like Maximum = 65535, relying on the implicit int-to-decimal conversion. That would be shorter still. But keeping the decimal(int[]) form keeps the result identical to the designer's usual output and makes the edit purely mechanical, so I'm staying with the array form.

On equivalence: the decimal(int[]) constructor reads lo, mid, hi and flags. Passing the same four values through an initializer instead of indexed stores produces the same decimal, so all ranges and defaults are unchanged. Statement order also matters for NumericUpDown. Maximum and Minimum are set before Value, and Value stays inside the range. I'm keeping that order so no clamping happens. For the acceleration control, the ValueChanged handler is attached after Value is set, and I'm leaving it there. Moving it earlier would fire CC_numericupdownAccelerationIndex_ValueChanged during initialization.

No other code depends on these locals, because they are scoped to this method and I'm removing every use along with them. Nothing else has to change. Other NumericUpDown setups elsewhere in this initializer may use the same temp-array pattern with other numbers. They are worth a look for consistency, but they don't have to change now.

A test only needs to confirm that behavior is preserved. After constructing the form, CC_numericupdownNumberOfRepeats should report Minimum 1, Maximum 65535 and Value 1. CC_numericupdownAccelerationIndex should report Minimum 1, Maximum 10000 and Value 1, and should still be disabled. Since the handler is attached after Value is assigned, a test could also check that constructing the form does not raise ValueChanged through that handler.